The method in HomeKitBridge that builds the accessory list uses four separate locals named aid, aid2, aid3 and aid4. They hold the accessory IDs for the main player, each AirPlay speaker, each favourite radio station and the next-track button. From the names alone you cannot tell which ID is which. That makes the method harder to read and makes it easy to pass the wrong ID when someone adds another accessory type. Each local should be named for the accessory it identifies. Behaviour, the IDs handed out, and what HomeKit sees must stay exactly as they are.

The method builds a fresh list of accessories. It starts with the bridge, then adds the MultiRoomPlayer control, then one entry per device from _engine.DeviceList(). If _store.Radio is set, it adds up to 40 favourite stations. If _store.Next is set, it adds a "Next Track" button. Each section gets its ID from _store.Aid with a stable key: "player", "dev:" plus the host, "radio:" plus the station Uuid, or "next". It then passes that same ID twice, once to Accessory and once to Control. The locals holding these IDs are numbered aid through aid4. The numbers only say the order the sections were written in, not what they hold.

The fix is to rename them to playerAid, deviceAid, stationAid and nextTrackAid. I considered dropping the locals and calling _store.Aid inline in both places. That would mean two lookups per accessory. I would have to check whether Aid allocates an ID the first time it sees a key; if it does, calling it twice is harmless but wasteful and less clear. A named local reads better and keeps the single call.

The numbering probably exists because the loop and if blocks sit in the same method scope, and C# refuses to let a nested local reuse the name of one already declared in an enclosing scope. The outer player local is still in scope inside the foreach and the if blocks. So every new name must differ from every other one, and the four descriptive names do. The locals called name in the device loop and the radio loop are separate scopes and stay as they are. Everything else is unchanged: the _store.Aid keys, the lambdas, the Take(40) cap, the CleanName fallbacks, and the comment about swapping the whole list at once. Inside each block, I must use the renamed local in both the Accessory call and the Control call, so the accessory and its characteristics keep the same ID.

No behaviour changes, so the right test is one that pins down the accessory list's output. The player, devices, stations and next button should come back with the same aids, in the same order, with each accessory's control carrying its own aid. A compile check also covers the scoping rules.